Searching DevOps records by store or by the user who created them has no effect today: records from every store and every creator come back, so callers cannot narrow the list this way. The record-item details for a record also carry each image's URL but not its name, so clients cannot label the images. Both filters should narrow results on their own, and each item image should come with its name.

The condition search builds its SQL step by step. It adds " AND B.C_AreaCode = @areaCode" when an area code is given, and a BETWEEN on A.D_CreateOn when both Start and End are set. The search model already exposes C_StoreCode and C_UserID, but the builder never looks at them, so they are silently ignored. I'll add two more guarded clauses in the same style: B.C_StoreCode against @StoreCode, and A.C_CreateBy against @userCode. Each applies only when the value is non-empty, so existing callers that leave them blank keep the same results. I still need to confirm that parameters with exactly those names are bound in the parameter list. A placeholder with no value behind it would break the query. I also need to check that C_UserID matches the form stored in C_CreateBy.

The item query already joins the image table as C and selects C_Url and C_Status. Adding C.C_Name aliased as RecordImageName is a single extra column. The item model probably needs a matching property, and the image-list mapping needs to carry it through. Tests should show that filtering by store alone, and by creator alone, returns only the seeded scene's records in the expected order. They should also show that the item images return their names.